When a work has no climatic zone set, leaving the heating degree-days box in the CTE heating installation form pops up a meaningless warning with an empty range. That warning should appear only when the work has a real zone, and then give that zone's range.

When validar_temperatura_grados_dia rejects the text in txt_exterior_temp_grados_dia, the form shows the degree-days warning whenever max > min. For a work not placed on the map there is no zone, and the range lookup gives -1 and 0. Probably min is -1 and max is 0, so max > min still holds and the user sees a warning about a range of -1 and 0. The guard was meant to catch "no range", but that sentinel pair passes it. Testing max > 0 matches how the unknown case is actually reported. A real zone's maximum is always positive, so real zones are still warned. The rejected text is still left as typed, and the comment needs updating to say what the unknown case returns.

The tests should pin both sides. With no zone, typing 1500 and leaving the box gives no warnings, just like the interior and exterior temperature boxes. After setting zona_temp_grados_dia to C and switching to Galician, the stored 1500 gives exactly one warning naming 801 and 1300.